This scene script has a misspelled local name. It stores the "Popup Root" GameObject in a variable called `popp`, and it does so in three places: the setup code that wires the message box buttons, `_ShowMsgBox`, and `_HideMsgBox`. The name reads like a typo, and someone searching for "popup" will not find it. The same kind of spelling cleanup is happening across other scripts in the project. This script should use a clear, correctly spelled name for the popup root. Behaviour must stay exactly the same, including which animations play and how input is toggled.

Right now the scene looks up "Popup Root" with GameObject.Find in three places and keeps it in a local named `popp` each time. In setup, that reference is used to find "msgbox/ok_bt" and "msgbox/no_bt" and register them with `_AddButtonEvent`. In `_ShowMsgBox` it plays "title_msgbox_show", sets the "msgbox/text" label, and turns on useMouse and useTouch on the popup's "Camera" UICamera. In `_HideMsgBox` it plays "title_msgbox_hide" and turns those two flags off. Nothing is broken. The name is just a misspelling, and it looks careless next to the fixes going in elsewhere, such as `_CUP` becoming `_CPU` and `IsCanUnclock` becoming `IsCanUnlock`.

I'm renaming `popp` to `popup` in all three methods. Each one is a method-local `var`, so the rename has no effect outside its own method. No serialized field, inspector binding or external caller depends on it. I considered caching the root in a field instead of calling GameObject.Find three times. I'm not doing that, because it would change when the lookup happens, and this change is meant to be a pure spelling fix. The string literals "Popup Root", the child paths and the animation names stay exactly as they are, since those are scene and asset names, not typos. `_HideMsgBox` still hands input back through UICamera.list[1] after hiding the box.

There is no new logic, so a test needs to show only that nothing regressed. Opening and dismissing the message box should still play the show and hide animations and display the message text. The ok and no buttons should still reach `_OnClick`. The popup camera's mouse and touch input should still be enabled while the box is open and disabled after it closes. A compile check is the main safeguard against a missed occurrence.